The skill selection screen no longer fits the battle code it works with. Skill owners are now the battle's own guardian and character types, so the checks that tell a guardian's skill from the character's never match. The first friend-guardian pick no longer resets the other friend skills' cooldowns, and the friend icon is set up wrongly. The battle also has no way to give the screen its battle (including a replay's recorded scene) or the player and opponent characters. It cannot tell the screen which friend skill just attacked, so that skill never cools down after the attack.

Today the screen decides whether a skill belongs to a guardian by comparing `si.GetOwner().GetType()` with `typeof(BattleGuardian.CharacterData)`. It does this in the first-friend-guardian branch, which resets every other guardian-owned friend skill with `ResetCoolTime(false)`. It does it again where the reservation type and the friend icon's cooldown overlay are chosen. A skill's owner is now whatever was passed into the battle skill class, and for a guardian that is the battle's guardian type. The comparison is always false, so a guardian's skill is always treated as the character's.

The battle types in namespace `A` have unclear names. I will add using-aliases at the top of the file (`SkillInfo`, `GuardianInfo`, `BattleContext` and the rest). That way the rest of the file, which already says `SkillInfo`, keeps reading the same, and the guardian checks become `typeof(GuardianInfo)`. I keep the exact `GetType` comparison rather than switching to an `is` test, because the comment there says subclasses do not match.

The screen also needs inputs it has no way to receive. It gets a setter for the battle context, which also takes `replayer` from the context's `replay_scene`, so a replay and its recorded scene arrive together. It gets setters for the player's and opponent's field characters. For the friend cooldown, I record the skill that attacked as `reserved_friend_skill`, so the existing end-of-attack path cools it down. The edge cases are a null skill, `friend_skills` not yet set, and a skill that is not a friend skill (the character's own or a guardian's). All three must return without touching the reservation.

A few points still need a look. Passing a null context would throw, so I need to confirm every caller has one. A non-replay context probably carries a null `replay_scene`, which should leave replay off. The battle loop has to call these setters, and call the friend-turn update after a friend attacks.

A test should pin down four things:
- A guardian-owned first friend pick resets the other guardian-owned friend skills and clears the flag, while a character-owned pick does neither.
- The friend icon takes the guardian branch for guardian owners.
- A skill outside `friend_skills` leaves the reservation unchanged.
- The replay scene passes through from the context.